The test scene builder puts together the chat panel's local player slot from its root, its "slot on" animation clip and its crown, but the slot has no label for the player's ping. Code that writes the local player's ping can probably fail when the test scenes are used, for example in the co-op tests that now run through Steam. The built slot should match what the game expects, so those paths can run.

In Scenes, the chat panel's localPlayer gets a root, an activatedClip named "slot on" that is added to an Animation on the root, and a crown made under the root. No ping field is set on it. The player slot type probably has a ping UILabel that the game updates, likely when room or player state changes. With the field left null, that update would throw in the test engine. The new Steam co-op test creates and joins rooms from the title and from a level, so it reaches those paths. I'll make a "Ping" child under the root with a UILabel, the same way the crown is made. Using a real label rather than a null check in game code keeps game code unchanged and makes the scene match what the game expects.

Whether other player slots, such as remote ones, also need a ping label still needs a look. A test should confirm that joining a room through Steam leaves Engine.exceptions empty, and it can also check the label's text.